In the DES helper's Encrypt and Decrypt methods, the byte array holding the data being processed is named `key`. The actual DES key comes from `SecretKey` and is assigned to `des.Key` a few lines later, so anyone reading or maintaining this code can easily mistake which array is the key and which is the payload. The names should reflect what each buffer holds. Encrypted output and decrypted results must stay exactly the same, since existing stored strings still have to round-trip.

Right now Encrypt turns `ToEncrypt` into UTF-8 bytes, stores them in a local called `key`, and writes them through a CryptoStream built on `des.CreateEncryptor()`. The real key comes from `SecretKey` as ASCII bytes and goes into `des.Key`. Decrypt fills a `key` array by parsing `ToDecrypt` two hex characters at a time, using a temporary int `i` for each pair, and writes that array through the decryptor. In both methods the "key" variable is really the input data. Having that name next to `des.Key` and `SecretKey` is the confusion I want to remove.

I'll rename the local to `inputByteArray` in both methods, including the `cs.Write` calls that read it. In Decrypt's hex loop I'll drop the throwaway `i` and cast the `Convert.ToInt32(..., 16)` result straight into the array. I'm not changing more than that. The hex formatting of the output, the `des.Key` assignment, the stream handling and the UTF-8 decoding at the end stay as they are, so the ciphertext format and the result are unchanged. Because these are locals, nothing outside the two methods refers to them, and callers need no changes.

No behaviour should change, so a test only needs to confirm that. Encrypting a known string with a fixed 8-character key should give the same hex string as before. Decrypt of that hex string should return the original text, including non-ASCII characters that take more than one byte in UTF-8.